The upload code in this trans service is noisy and inconsistent. Some log calls qualify Logger with this and others do not. The ignore_upload_err check calls the IsTrue helper through its full namespace instead of reading naturally on the queried value. Nearby files use a terse MS alias for System.Data and carry using directives they no longer need. I'd like these spots tidied into one consistent style so the upload, breakpoint and journal code is easier to read and review. No behaviour should change: logging, breakpoint advancement and rollback must work exactly as they do now.

The upload routine logs failures in several places: the catch that handles data left over from a failed upload, the catch around the main loop, the rollback path that returns false, and the retry path that also rolls back. Each of these calls this.Logger.Error, while other classes in the service just write Logger. Logger is probably a member shared across the class hierarchy, so the this qualifier adds nothing. I'll drop it everywhere in this file so the calls match the rest of the service. The messages and the exception arguments stay as they are.

In HandleUploadResponse, flag2 is computed by passing the result of the t_sys_system query for ignore_upload_err to EVMETOR.Core.Extensions.IsTrue, written out in full. I'd rather call it as an extension on the FirstOrDefault result, which keeps the negation and the flag | flag2 condition unchanged. One edge case matters here. When no row exists, FirstOrDefault returns null. Calling an extension method on null still passes null into the same static method, so the result is identical to today's call. I still need to confirm that the extension's namespace is imported in this file, and that no other IsTrue overload in scope would be picked instead. Otherwise the breakpoint logic could quietly change.

The same consistency work reaches the Socket Configure and Prc files. There I'll rename the MS alias for System.Data to MsData and update every CommandType and SqlDbType use. In the Rtm socket files I'll remove the EVMETOR.Core.Utility.Extensions and EVMETOR.SH.Trans.Service.Database usings, which appear unused; the build will confirm that. A test should check that flag2 stays true when the ignore_upload_err row is missing or false and becomes false when the value is true.